Several things in the estimate window are broken or unwired today. Cell edits made in the grid only change what is on screen and never reach the saved estimate lines. The Materials Selection, Paste and New Customer buttons do nothing when clicked. Updating to resale prices behaves like a cost update. The default data source choice is not saved. Entering a tax rate can overwrite labor rates. Removing every line leaves the old job total stored. The update and report menus never turn on. These should all behave as users expect, so that estimates, proposals and status summaries show correct figures.

The cell editor is the most visible problem. `hidecelleditor(True)` only copies `CellEditor.Text` into the grid cell. The EstimateDetail record is never touched and nothing is recalculated, so an edit is lost on the next rebuild. `EditPaste_Click` already does this properly. It finds the record whose field 0 equals `cellRow - 1`, writes columns 1 to 6 into fields 3 to 8, and converts the values: text for description and unit, Null for a blank quantity, 0 for other blanks. It then updates the record and calls `recalculate_EstDetailTotals`. I'll move that per-column conversion into a `save_cell(c, text)` helper and have both paste and the cell editor use it. That way the editor and paste can't drift apart. After saving, the editor also runs `recaculate_flexgridTotals`. Editing should only reach columns 1 to 6; the double-click handler probably keeps it off column 0 and the total columns, and I should confirm that.

Several handlers simply have no `Handles` clause: `MaterialsSelectionButton_Click`, `EditPaste_Click` and `NewCustomerButton_Click`. Wiring them is the fix, and it matches the other part of this class, where the Edit handlers also pick up their context-menu items.

Resale pricing and cost pricing share one code path. When updating prices, detail field 6 always gets the catalog's field 5. The pricing setup always sets `pricing = "cost"` with the red "Cost Pricing" frame text. I'll branch on `eventSender Is mnuUpdateResale` rather than add a separate handler, because everything else in the routine is identical. For resale, the price becomes the catalog price plus field 12 as a percent, so 10.00 with 25 gives 12.50. This applies only when neither field 5 nor field 12 is Null, so a missing markup keeps the plain price and doesn't raise an error. Resale mode also sets `pricing = "resale"`, black text, and no cost suffix, which matches how the form's Load starts.

Three smaller fixes are needed. First, the default data source id is set on `eirs.Fields(5)`, but the record is closed without `Update`, so the value is dropped. Second, `mnut2_Click` opens Form2 for the tax rate while `form_id` may still hold a labor-rate id from an earlier dialog. Form2 would then overwrite that labor rate on OK, so I'll reset `form_id` to 0 first. Third, the totals routine has an ordering problem.

Today `recaculate_flexgridTotals` exits early when `MSHFlexGrid2.Rows <= 2`. That means an estimate whose last line was deleted keeps its old EstTotal, which the proposal and job status summary read. I'll sum first and write EstTotal in every case. Only then will I blank the boxes and exit for an empty grid, so Proposal can still test for blank boxes. In time mode I'll also keep the raw labor-unit sum in `Total_Labor`, before multiplying by `labor_rate`, for the Total Labor tip. When lines exist, the routine enables `mnuupdate` and `ReportsProposalsEtc`. Nothing turns them on today, despite what the comment says.

Tests should cover these cases:
- An edit in the quantity, description and price columns persists after the estimate is reopened, with a blank quantity saved as Null and a blank price saved as 0.
- Paste still writes all six fields.
- A resale update applies a 25% markup to 10.00, giving 12.50, and leaves the price unmarked when the markup is Null.
- Setting the tax rate after a labor rate leaves the labor rate unchanged.
- Deleting all lines stores a zero EstTotal and blanks the boxes.
- The update and report menus are enabled once there are lines.